Client code written against the IronCAD COM API refers to the move-behavior mode and the user move type as members of their enums: EyeBehaviorComponentVariables.EyeMoveBehaviorMode and EyeMoveBehaviorTypes.EyeMoveUser. In this interop namespace they exist only as loose module constants, so those qualified references fail to compile. They should work as enum members with the same values.

Right now the interop module declares EyeMoveBehaviorMode as a constant typed EyeBehaviorComponentVariables and set to triMoveControl, which is 0. It also declares EyeMoveUser as EyeMoveBehaviorTypes by casting 5. Code that writes the enum-qualified name does not resolve, because neither name is a member of the enum. The cast to 5 also hints that the enum simply lacks that value. The cleaner fix is to make both of them real enum members. EyeMoveBehaviorMode goes into EyeBehaviorComponentVariables with value 0, next to triMoveControl and the other 0-valued entries. EyeMoveUser goes into EyeMoveBehaviorTypes with value 5.

After that I delete the two module constants. If I kept them, an unqualified name could become ambiguous between the module member and the enum member. The values stay the same, so numeric results do not change. Existing unqualified uses will need a look, since they now have to be qualified with the enum name. A test should check that each enum-qualified reference compiles and evaluates to 0 and 5.